On the incident form, ticking the Date Completed check box by hand does nothing under Mono. The status does not move to Completed, and the OK button does not turn into Complete. Choosing a completed or cancelled status already ticks the box, and another status clears it. Ticking the box should work the same way in reverse, so that both paths give the same result and the data stays consistent.

Today dtpDateCompleted_ValueChangedHandler runs only from ValueChanged and Click on dtpDateCompleted. Under Mono, the picker toggles its check box on a mouse click or the space bar without raising either event. The status logic never sees the tick, so cboStatus stays where it was and btnOK keeps "&Save". I can't rely on ValueChanged being fixed. Instead I keep the checked state as it was when the picker was entered, in a field that is set in Enter and also refreshed whenever the handler runs. On MouseUp and KeyUp, if Checked differs from that field, I run the handler. Comparing the state, rather than running on every mouse-up, avoids running the status logic again on clicks into the date part that change nothing. Refreshing the field inside the handler keeps a second toggle in the same visit from being missed. It also guards against a double run on runtimes where ValueChanged does fire.

The existing StatusAndDate test covers only the status→box direction. I extend it to cover the other direction. After picking "2 In Progress", which clears the box, the test focuses the picker and raises OnMouseDown and OnMouseUp through reflection at x=8, mid-height, to reach the check box. It then asserts that cboStatus reads "3 Completed" and btnOK reads "&Complete". The test is renamed to match.